Several identifiers across the game scripts are misspelled or say nothing useful. Examples are the AdsManager method PalyAds with its parameter temp, the Game property BgHandelUI, and a local in ResultUI's extern check called test. Call sites have to repeat these typos, and readers have to guess what the names mean. The wanted outcome is correctly spelled, descriptive names throughout, with no change in behaviour.

In ResultUI, UpdateExternState compares the pass id against a local called test that holds 15. It triggers when passId is at least that value and the difference is a multiple of 10, so on passes 15, 25, 35 and so on. The name test hides the fact that this number is the first pass that shows the extern panel, so I'll rename it to firstExternPassId. The arithmetic stays exactly as it is. ResultUI also calls AdsManager.Instance.PalyAds in three places: the full-screen ad in two NextClick branches and the rewarded video in OnAdsEvent. Those calls have to follow the rename to PlayAds. The ad types and slot arguments stay the same.

The method lives in AdsManager, so the rename to PlayAds and the rename of temp to slot happen there. Its doc comment and the Start comment that mentions it need updating too. Every caller then has to change in the same step, or the build breaks; that includes BgHandleUI and Game.RewardEvent. The same goes for the Game property BgHandelUI becoming BgHandleUI. I'm deliberately leaving the backing field bgHandelUI alone, probably because it is serialized and renaming it could drop the Inspector reference. Other callers, such as BgSelcell, and the spelling fixes in BgGrid need checking as well. No test covers this. A compile plus a quick play-through that checks ads still fire on pass 5 and that the extern panel appears on pass 15 should be enough.